The UI test scripts for the drill and metric editors stop working once the editor opens a preview, because the step that dismisses the preview is missing. Later steps, most importantly tapping SAVE, need to reach the form again so the tests keep exercising saving.

In the drill test, the script taps preview, waits, takes a screen and then taps SAVE straight away. The metric test and the shared metric-creation helper also tap SAVE without dismissing the preview, though the metric test taps 2 first and the helper takes no screen. Now that the preview shows as an overlay over the form, the SAVE tap probably lands on the preview rather than on the form's button. The save never happens, and the assertions about what gets persisted, or about validation messages, then fail or check the wrong state. My fix is to put a "tap outside" step right after the preview in each script, since a tap outside is how such an overlay is usually closed.

I could add a dedicated close control to the preview and tap that, but "tap outside" is closer to what a user does and needs no new UI. In the helper I also add a "screen" before dismissing, so the preview gets captured, which the other scripts already do.

What the tests should show is that SAVE after a preview still persists the drill or metric. I should also check that the tap lands off the overlay and does not hit some other control on the form.